The table-valued parameters that push part stock updates and staged part syncs to the database are held in a local called DSRTYPE. That name seems to be a leftover from some other feature and tells a reader nothing about what the variable holds. Both methods should use a clear, conventional name for the structured parameter. The SQL sent, the parameter names and the behaviour must stay exactly the same. This is a readability cleanup only.

Two methods each build a SqlParameter with SqlDbType.Structured and hand it to unitOfWork.ExecuteSqlForStringReturn. The stock update passes dtStock as the table type [dbo].[PARTSTOCK] to UPDATEPARTSTOCK. insertSAPart passes parttable as [dbo].[SYNCPARTSTG] to USP_SYNCPART_STG. In both the local is named DSRTYPE, which is unclear here. It suggests a different domain and hides that the variable is a table-valued parameter. I'll rename it to tvp in both places. That short, widely recognised name fits each method's scope, which holds only one such parameter.

This is a pure local rename. The SQL parameter names "@PARTSTOCK" and "@SYNCPARTSTG", the TypeName strings, the assigned values and the command text all stay as they are. So what goes to the database is identical, and nothing outside these methods can depend on a local variable name. I considered naming each variable after its table type, such as partStockParam. But both methods follow the same pattern, so one consistent name reads better. Each method has three uses to update after the declaration. No new test is needed. The existing behaviour around the calls, such as insertSAPart returning "Successfully saved" on success, should still hold after a build.